Two problems in the simplified-to-traditional helper need fixing. First, when the 3076 table is rebuilt from database rows while other threads are converting text, those threads can briefly see an empty or half-filled table and give wrong or untranslated output. Readers should always see either the old table or the complete new one. Second, SameWithS2TLib always checks the 3076 table whatever TCode is passed. It should check the same table that S2T uses for that code.

Right now InitInstance assigns a fresh empty dictionary to the static _s2tLib3076 first. It then copies in LangExtendtion.S2TLib3076 and lays the dbS2TLib rows over it, with database values replacing built-in ones. Any reader that goes through S2TLib3076 during that window gets the shared field while it is still being filled. That reader may miss entries, and it may read a Dictionary while Add or the indexer is resizing it, which Dictionary does not support. The fix is to build everything in a local dictionary and publish it with one reference assignment at the end. I also mark the field volatile so the fully built table is what other threads see. Nothing ever changes a table after it has been published, so I need no locking, and readers keep working with whichever table they already hold. Locking every read would work too, but it costs far more than this case needs.

SameWithS2TLib ignores TCode and always checks S2TLib3076. I'll choose the table the way S2T does: LangExtendtion.S2TLib1028 for 1028, LangExtendtion.S2TLib5124 for 5124, and S2TLib3076 for anything else. I should confirm that S2T really maps codes this way before I rely on it. The lazy first-reader build in the S2TLib3076 getter probably needs the same build-then-publish treatment, and I still need to check it.

For a test, one task should call InitInstance over and over with an empty database dictionary. Meanwhile the main thread keeps asserting that "这个软件".S2T() gives "這個軟件" until the task finishes. That should catch any moment where a reader sees a partly built table.